In the date entry control, the text is reparsed and reformatted when the user leaves the box or presses Return, even if they only tabbed through it without editing. Reparsing should happen only after the user actually changes the text by typing, erasing with Backspace or Delete, pasting or cutting. Separately, the calendar button is always disabled, so users cannot pick a date from it. It should be usable, except when the control is read-only.

Today xtrMskDate_txtbox_Enter sets _fromKey to true, so simply entering the box arms the reparse that runs on leaving or on Return. A formatted write clears the flag, but focus passing through untouched text still triggers a reparse. I want the opposite default: Enter clears _fromKey, and only real edits set it. In XtrDateControl_KeyPress I set it for any non-control character, for Backspace, and for the control characters that Ctrl+V and Ctrl+X produce (22 and 24). Delete does not raise KeyPress, so I set it in the key-down switch next to the arrow cases, which stay no-ops. Doing this per keystroke, rather than comparing the text on leave with a stored copy, fits how _fromKey is already used and keeps formatted writes clearing it. Paste from a context menu probably does not go through KeyPress, so that path still needs a look.

For the calendar, the button is created with Enabled set to false. I enable it and return early from btnCalender_Click when ReadOnly is true, so a read-only control cannot have its date changed from the picker. Tests should check that tabbing through does not reparse, that typing, Backspace, Delete, Ctrl+V and Ctrl+X do, and that the button does nothing when ReadOnly.